The save-prompt and display-prompt commands each build their own copy of the prompt-number padding rule: two digits up to 99, four digits above. If one copy is ever edited without the other, the device would store a prompt under one encoding and look it up under another. Both commands should share one definition of the encoding, so saved and displayed prompts always match.

Right now lcd_savePrompt and lcd_displayPrompt both inline the expression promptNumber.ToString(promptNumber > 99 ? "D4" : "D2"). That gives an even number of decimal digits, so the hex string that Common.getByteArray parses stays a whole number of bytes. The save path documents the rule in a comment (7 gives "07", 15 gives "15", 123 gives "0123"). The display path's comment only says it pads "as lcd_savePrompt pads it". That cross-reference is the only thing holding the two encodings together. I'll move the expression into a private static helper and have both commands call it. The full rule goes in its doc comment, and the display comment drops its pointer to the save method.

The display command still puts lineNumber.ToString() and a literal "0" before the digits, so line 2 with prompt 15 still becomes "012A69" + "1" + "0" + "15". The output of both commands should come out byte-for-byte the same as today. A test should check the helper at the boundaries: 99 gives "99", 100 gives "0100", and 7 gives "07". It should also confirm that save and display produce the same digit run for the same number. I'm not changing behaviour for negative numbers or for numbers above 9999, so tests shouldn't pin those down as intended.